When the terrain is redrawn with a different height map, several things go wrong. The splatmap and walkability mask from the previous map are kept and reused. After cutouts have been applied, the collider keeps the old heights. Cut meshes that are replaced pile up in memory instead of being freed. Large grids with more than 65535 vertices render with scrambled triangles. Redrawing the map should give visuals, masks and collision that all match the new heights. It should not leak meshes or textures, and large maps should display correctly.

Today DrawMap returns early when the height map is the same reference as before. Otherwise it records the new map and either builds the mesh the first time, handing it to both the filter and the collider, or on later calls only moves vertex heights with UpdateMesh on meshFilter.mesh. ApplySplatmap builds _splatmap and _walkMask only when they are missing. So on a new height map the cached textures from the previous terrain survive and get applied to the new one. The fix is to destroy both textures and null them as soon as a different map arrives. ApplySplatmap then rebuilds them, and I'll note that trigger in its comment.

The collider is the subtler problem. ApplyCutouts assigns a freshly built cut mesh to meshFilter.mesh, while meshCollider.sharedMesh still points at the original uncut mesh. After that, updating only the filter mesh leaves the collider with stale heights. Even without cutouts, the physics side probably doesn't pick up vertex edits on an already assigned mesh. So in the update branch I will also update the collider's mesh when it is a different object from the filter's, and then set sharedMesh to null and back to force a re-bake. When no cutouts exist both references are the same, and I must not update that mesh twice.

ApplyCutouts itself leaks: every call that gets past its early return replaces meshFilter.mesh with a new mesh and leaves the old one behind. I'll capture the previous shared mesh and destroy it, but only when it isn't the collider's mesh. The first cut still shares the original mesh with the collider, and destroying it would break collision. Later cuts replace meshes nobody else references. One open question is whether reading meshFilter.mesh in DrawMap's update branch instantiates a copy; if the filter still shares with the collider, that could detach them. Both sides do get updated, so the result stays consistent, but it is worth a look.

BuildMesh creates meshes with the default 16-bit index format, so grids above 65535 vertices have indices that wrap. I'll choose UInt32 when the vertex count exceeds 65535 and keep UInt16 otherwise, so small maps don't pay for wider indices. The threshold has to be set before vertices are assigned, so indexFormat goes first in the initializer. Alongside this, other components get the same cleanup treatment: the preview child destroys its generated mesh before removal, and UVScrollOnce destroys its per-renderer material instances on destroy.

Tests should pin down several things. Redrawing with a different height map yields a new splatmap and walk mask object. After cutouts followed by a new height map, a raycast against the collider hits at the new heights. Repeated ApplyCutouts calls leave the collider mesh intact and do not grow the live mesh count. A grid over 65535 vertices produces a mesh with UInt32 indices whose triangles match the source grid.